Loading an entity by type and id changes the shared session's flush mode to commit-only and never changes it back. Later queries in the same unit of work then miss pending changes. Failures are also swallowed with no trace. Both should be fixed.

Right now the method sets `session.FlushMode` to `FlushMode.Commit` on the shared `Session` before calling `session.Load(type, id)`, and it leaves that setting in place. Every later query in the same unit of work therefore runs without flushing pending changes and can return stale results. I want to capture the current flush mode, make the load, and put the old mode back in a `finally` block. That way the mode comes back on a normal return and also when `Load` throws. Resetting it to a fixed value such as Auto would be simpler, but it would overwrite whatever the caller had chosen, so I restore the captured value.

The outer bare `catch` returns null and hides the cause, so I'm catching `Exception` and logging it through `_logger.Error` before returning null. The method needs `_logger` to exist on the repository. If it doesn't, the class needs one injected, and that is probably one of the other changes. `Load` can still return a proxy whose missing row only shows up on first use. That is outside this try and stays as it is.

A test should check that the session's flush mode after the call equals the mode before it, both for a successful load and for one that throws. It should also check that an exception from `Load` gets logged and the method returns null.